The partial ListadoService class and its sibling listing-service files have accumulated many unused using directives, and this part also declares RepositoryFactory, TypeAdapter and NominasService properties that it does not seem to need. The clutter makes the real dependencies of the listing code hard to see and drags in namespaces from unrelated areas such as reports, security and common entities. I want these files trimmed to what they actually use, with no change to how listings behave.

This part of ListadoService imports namespaces for security enums, client enums, common DTOs and services, NHibernate data access, validation results and the report manager. It also declares a public IRepositoryFactory RepositoryFactory, a public ITypeAdapter TypeAdapter and a private INominasService NominasService. The method that follows, which returns only workers with at least one DatosAtraso row for the month of periodo, probably needs none of these imports or properties. The sibling listing files carry the same kind of leftover usings from the Informes, Trabajadores, Reports and DomainService areas.

Because ListadoService is a partial class, deleting the properties here is safe only if no other part depends on them under these names, or if another part already declares them. A duplicate declaration across parts would not compile at all, so this file may simply be the wrong home for them. I still need to check every partial file for uses of RepositoryFactory, TypeAdapter and NominasService. I also need to check whether the container injects the public properties by setter, since dropping one could leave a field null elsewhere. NominasService is a private property, so it probably never received a value.

For the usings, I rely on the compiler. I remove each unused namespace and rebuild. If a type no longer resolves, the import stays. Nothing about behaviour should change, so the existing listing tests, the DatosAtraso filter in particular, should pass unchanged after a clean build.